Several local variables across the app have terse or misleading names. In this settings code the reward volume label is called `vlabel`, which makes the reward-sound block harder to read. Clearer, descriptive names are wanted so the UI code is easier to maintain, with no change in behaviour.

The reward-sound section builds a three-column row. A muted "Volume" label goes in column 0, the `rewardVolume` slider in column 1 and `rewardVolumeText` in column 2. The label's local variable is named `vlabel`. That name is cryptic next to the fully spelled `rewardVolume*` names around it. I'll rename it to `volumeLabel`. The variable is local, so the only places to update are its declaration, the line that sets its vertical alignment, and the `Ui.At(..., 0)` call that adds it to `rewardVolumeRow`. No other code can refer to it.

This is part of a wider naming cleanup. Elsewhere, `observability` becomes `prefs`, `newSession` becomes `endButton`, `m1` becomes `metrics`, `ini` becomes `suggestion`, and `page` becomes `trainingPage`. Each of those is handled in another file. None of the renames should change behaviour. There is no new logic for a test to cover, so a build plus a quick look that the volume row still lays out and enables as before is enough.